In the goods-process form, the "needed materials" grid misbehaves once a user selects an output-product row: it gets bound straight to the materials table's view, so it drifts off its binding source. Pasting copied material rows also checks the wrong grid and can fail when the materials grid has no current cell. We want the materials grid to stay on its binding source while showing the filtered rows. Paste should check for a real, saved output row.

When the current cell in xfdgGoodsProcessOutProduct changes, the handler builds a "ParentSysNo={SysNo}" filter and sets it as the RowFilter on dtBase_GoodsProcessNeedMaterials.DefaultView. It then assigns that DefaultView directly as the DataSource of xfdgGoodsProcessNeedMaterials. From then on the grid no longer goes through bsBase_GoodsProcessNeedMaterials, so anything that reads or edits through the binding source (position, current item, EndEdit) is out of step with what the grid shows. I believe bsBase_GoodsProcessNeedMaterials wraps the same table, so the filter on the DefaultView should still apply through it. I would rather rebind to the binding source than set the filter on the binding source itself. I still need to confirm that the binding source's DataSource really is that table and not another view. If it is, the grid shows the filtered rows and keeps working through the binding source.

The paste path checks the materials grid's current row, using CurrentCell.RowIndex and the InWorkOperationID cell. That is the wrong gate, because pasted materials belong to the selected output step. It also throws if CurrentCell is null, for example when the filtered view is empty. I want to check xfdgGoodsProcessOutProduct.CurrentRow instead: it must exist, must not be the new-row placeholder, and must have a non-empty SysNo, read through QConvert.ToString so a DBNull is handled. Tests should cover:
- pasting with no output row selected
- pasting with the new row selected
- pasting into an output step whose filtered materials list is empty
- switching output rows, to show the materials grid filters correctly and still uses the binding source